Adding a promo code caches it locally even when the server rejects it, and adding a code that is already cached throws instead of returning false. Only accepted codes should be kept, repeats should fail cleanly, and failed driver paperwork should leave nothing behind.

Right now AddPromoCode writes a PromoCodeDto whatever the server answers. It uses Add with update set to false, so a second call with a cached code throws. A rejected code like "ETE2019" ends up in the local database as if it were valid. I make the write depend on the result and pass update true. That way a refused code is never stored and a repeat of an accepted code cannot throw. I keep the write as an upsert rather than checking the cache first, which would be a second lookup for the same outcome.

The tests should pin this down. After the rejection, Db.Find of "ETE2019" is null, and adding "BIENVENUE" again returns false rather than throwing. In the block where calls fail, DriverService.Paperwork should return false, and no DriverPaperworkDto should remain. I still need to check whether Paperwork stores anything before the call succeeds.